The generated search queries in the model classes break when the session ID is not a plain number. Each `Search()` drops the current session ID straight into the SQL text (stored procedure calls, `exec` statements and table-valued function selects), so a textual session ID ends up as a bare token and the query fails to parse. Every search should pass the session ID as a proper string literal, while a missing value still reaches the database as NULL, so that searches keep working whatever form the session ID takes.

Today `Search()` builds its command by concatenating `Utils.GetSessionValue(Sessions.UserEntryID, ...)` and `Utils.GetSessionValue(Sessions.SessionID, ...)` directly into the string. The fallback defaults differ between models: "1", "0" or "". Neither value is wrapped in quotes. That works for a numeric ID, but once the session ID holds letters or hyphens, SQL Server reads it as an identifier or a syntax error. An empty default also leaves a dangling comma before the next argument. The user entry ID is numeric, so I leave it as it is. Only the session ID needs changing.

I'll wrap the session value in `Utils.SingleQuotesExceptNull(...)`, spelled `MyCode.Utils` in the classes that qualify it that way. The helper quotes a real value and lets a null through as NULL. I prefer this to the neighbouring `Utils.valNull(x, false)` because it keeps the existing argument order and named parameters untouched, and it makes the intent plain at each call site. I still need to check whether the helper doubles embedded single quotes and how it treats an empty string. With the "" default I expect it to produce '', which at least parses.

The pattern is repeated across many model files, so the same one-line edit has to go into every `Search()`. That includes the variants that use `@` verbatim strings, interpolated strings, and function syntax like `select * from X(...)`. Some methods sit under `#if REPEAT` and note that they are built elsewhere, for example in AllatiaAccountCorporate.Search.cs. The generating source probably needs the same fix, or regeneration will undo it. A test should pin down a few things. A non-numeric session ID appears in the output wrapped in single quotes. A null session yields NULL. The user entry ID stays unquoted.